When a trade session for a custom troop finishes, the "take back the extra copy that Create added to the party" step appears twice in this file. One copy is in the done path and one in the path that undoes the trade. The two loops are identical, so any fix to how that copy is found or removed has to be made twice and could drift apart. I want a single shared place for this step so both paths behave the same. Nothing the player sees should change.

Today there are two places that end a trade. One is the done handler, which clears `_heroObject` on `MainTroopLogic.instance.character[index]`. The other is the path that subtracts the traded items from `MobileParty.MainParty.ItemRoster`. Each one walks `MobileParty.MainParty.MemberRoster`, finds the first element whose `Character.StringId` equals `MainTroopLogic.AD_DIY_TROOP_ID[index]`, and calls `RemoveTroop` on it with a count of 1 and a default `UniqueTroopDescriptor`. It then breaks out of the loop. After that, both paths run their own loop over the roster to fix up the remaining element. The removal blocks match line for line, which is the only reason to touch this. It is pure duplication, not a behaviour bug.

I'll pull the removal into a private static helper that takes the index, and call it from both places. It can be static because it only reads `MobileParty.MainParty` and the static `MainTroopLogic.AD_DIY_TROOP_ID`, with no instance state. I'm keeping the `break` right after `RemoveTroop`. Changing the roster while its enumerator is still moving would probably cause trouble, and the break also makes sure exactly one copy goes. If no element matches, the loop just finishes and nothing happens, as it does now. I'm deliberately not folding in the wounded-count restore loops that follow. They may look alike, but they are not plainly identical, and the done path calls `UpdateMyTroopsTag` between the removal and that loop, so the order has to stay as it is.

Nothing outside this file needs to change. A test, or a manual check in game, should confirm two things for both paths. After a trade finishes or is undone, the party holds one fewer copy of the custom troop than during the trade. Other roster entries and the wounded count on the remaining element are unchanged.